The wizard shows data sizes as a raw count of bytes, which is hard to read. Sizes should appear in kilobytes, rounded up and with thousands separators, so users can judge download sizes at a glance. The file also still references the old NorreRa libraries and should use the renamed ones.

The project's library namespaces move from NorreRa to RenteLio, and this file still imports several of them. I switch ActionInfo and EllerenExcept to RenteLio. MiCommon, HttpCom and DBAccess appear to be unused here, so I drop them rather than rename them. That needs a build to confirm. The other files in the wizard are getting the same rename.

Sizes reach this file as strings holding a byte count. I add a small private helper beside the existing methods. It parses the string with Convert.ToInt64, adds 1023, divides by 1024 to round up, and formats with "#,0 KB". Rounding up means a nonzero size never shows as 0 KB, while an exact zero still shows 0 KB. Long arithmetic covers large files. Convert.ToInt64 returns 0 for a null string but throws on empty or non-numeric text, so I still need to check what callers pass in. A test should cover 0, 1, 1024, 1025 and a value past a million KB, to pin both the rounding and the separator.